The code that sends salary messages is harder to read than it should be, though nothing is broken. The helper that checks an employee's email field has a numbered name that says nothing about what it accepts. The Excel connection code uses a local variable that shares its name with the framework's path class. The options reader spells out its own namespace for no reason. I want clearer names and simpler references with exactly the same behaviour. The validation rules, the choice of spreadsheet file and how options load and save must not change.

When the salary rows are processed, each employee's "Email" value that is specified goes through `Common.IsEmail1`, and the row is logged as "InvalidEmailOfEmployee" and skipped if it fails. `IsEmail1` sits next to a single-address regex check, `IsEmail`. The trailing "1" doesn't say how they differ. Since it is applied to the raw field, it probably accepts a list of addresses. I'll rename it `IsEmailList` and leave its body alone, keeping the empty-string check and everything else. Any other callers of `IsEmail1` still need a look so the build doesn't break.

In `getConnection`, the local is named `Path`, which hides `System.IO.Path`. Every `Combine` call therefore has to be written out as `System.IO.Path.Combine`. I'll rename the local to `path`. Then `Path.Combine` resolves to the type through the existing `System.IO` import, which `File.Exists` already relies on. The logic doesn't change. It tries "Salary.xls" under "Data" first and falls back to "Salary.xlsx". It throws "NoSalaryData" if neither exists. The extension picks the Jet 4.0 or ACE 12.0 provider string. I'm only renaming, so the order of these checks stays as it is. In the options reader, `SalaryMessenger.Option` is written out in full even though the class already lives in `SalaryMessenger`. Shortening it to `Option` doesn't change how XML serialization behaves.

Nothing here should change behaviour, so tests should lock in what already happens. With both files present, the .xls should be chosen. With only .xlsx, the ACE connection string should be used. With neither, the exception should be raised. An employee row whose email is empty or fails validation should still be logged and skipped. Options should round-trip through `Save` and `Read` as before, and malformed XML should still give default options.